The property report menu offers only the mortgage detail report. Users also need the lease expiry report and the property income and expense summary from this menu. Each report should appear only for users who hold that report's own permission key, in the same way the mortgage report already does, so access can be granted per report.

Right now FlatReportMenuForm adds one real button, the mortgage report, gated by "report-flat-mortgage". After it comes a two-slot spacer, then a three-slot spacer, the help button on F1, and exit on F12. The two-slot spacer only fills the space where more report buttons belong. I will replace that spacer with two buttons. The first is the expiry report on F3, which calls FlatEdit.OnShowExpiryReport directly and is gated by "report-flat-expiry". The second is the property summary on F4, which calls PivotSummaryReport.OnShowForm with the button caption and EventType.Flat and is gated by "report-summary-pivot". I keep the three-slot spacer, help and exit as they are. I also update the class summary comment so it says each button has its own key.

This matches the pattern the other menus follow: one AddButton call per feature, most with their own CheckUserKey. I still need to check that the two new keys exist in the user key setup, and that OnShowExpiryReport has the click-handler signature. A test should confirm that each button is visible only when its key is held, and that F3 and F4 open the right reports.